In c_Lighting_Zone, the ParapetHeight_m_ value passed to the constructor is ignored, and the zone always keeps the default sill height of 0.8. Lighting calculations therefore use the wrong parapet height for any window with a different sill. The zone should use the supplied value.

The constructor takes a ParapetHeight_m_ argument and copies RoomHeight_m_, LintelHeight_m_, WindowWidth_m_ and the other inputs into their fields. It never assigns ParapetHeight_m, so the field keeps its initializer of 0.8. The doc comment even admits this: it says the value stays in place despite the argument. Every zone therefore computes with a 0.8 sill no matter what the caller passes. The fix is the obvious one: assign ParapetHeight_m = ParapetHeight_m_ next to the other geometry assignments. The 0.8 initializer stays as a default for code paths that don't go through this constructor.

The doc comment has to change too, so it says the constructor replaces the default with the argument. Callers that relied on the silent 0.8 will now see different results, which is intended, but I should probably check what values callers actually pass.

A test should build a zone with a parapet height other than 0.8 and assert that ParapetHeight_m equals it. Ideally it should also check that a geometry-dependent output changes with that value.